The UI test code repeats the same inline lambdas in several places: one to await the stored attendee for a barcode, and another to flip an app setting. The copies are noisy and drift easily. Each of these small lookups should be written once and shared by the test classes that need it. Test behaviour must stay the same.

In this file, the checkout test polls Phone.Eventually with an inline Phone.User.Await around App.DataContext.GetAttendeeByBarcode("100003") and a 10 timeout. A guest-detail test class already has a private static Stored helper with exactly this body. So I am moving Stored into the shared static helper class here, next to InRow and Back, as internal static. The duplicate private copy goes away, and the checkout assertion becomes a plain Stored("100003").Discharged != null. The timeout stays 10 and the barcode argument stays the same, so the lookup behaves exactly as before.

The scan tests have the same problem with settings. There, Setting is declared as a local function inside two test methods, while other tests call App.Settings.Update directly. I am making it one static method on that class and replacing the direct calls. This is a refactor only. The existing tests should still pass unchanged, and I should check that no other class defines its own Stored that would clash with the shared one.